The code that decides what kind of key a DER blob holds is very hard to follow. The class, its static entry point and the format enum it reports (nested in PrivateKeyInfo) all have short names that say nothing, and so do the enum members. The comments have to refer to those same opaque names. Anyone tracing how a key blob gets classified, including the caller that loads public keys, has to work out what each name means. I want these names, and the comments that mention them, to describe what they are. Behaviour must not change.

Right now the detector class hhyeo has one static method, afbhp. It parses the blob into a small array of child tags, using mcuqp.ftfyq, and then classifies it. If the first child is not opnqc and there are exactly two children, a second child of ibpfx reports the encrypted container (PrivateKeyInfo.cidua.tovho) and a second child of duyym reports uphdz. In both cases the algorithm stays Unsupported. If the first child is opnqc and the second is also opnqc, the third must be opnqc too, or the method returns false. That three-in-a-row case is reported as bmecj with an empty curve name, and the child count then picks DSA or RSA. If the third tag is ibpfx instead, the result is mmnec. The logic holds together, but cidua, tovho, uphdz, bmecj and mmnec give the reader no clue. The comments can't help either, because they have to use those same names.

My plan is a straight rename with no change in behaviour. The class becomes KeyDataFormatDetector and the method becomes TryDetectFormat. The method name follows the bool-plus-out-parameters pattern. The enum becomes PrivateKeyInfo.KeyDataFormat, with members named after what each branch actually reports: Pkcs8EncryptedPrivateKeyInfo, SubjectPublicKeyInfo, BarePrivateKey and Pkcs8PrivateKeyInfo. I'll also update the comments that say "the tovho container" and "the bmecj form" so they match. I could have left the names alone and added more comments, but the comments are already there and still read badly, because the names they refer to are opaque. I'm not renaming the zsayt tag values (opnqc, ibpfx, duyym) or the field names tags and tagCount here. The tag type is used far more widely, and renaming it belongs in its own step.

Every caller has to move with the rename. PublicKeyInfo declares a local of type PrivateKeyInfo.cidua and calls pelletro.hhyeo.afbhp directly, so it needs the new names. Its call to PrivateKeyInfo.jtgms, which now becomes DecodePemKey, already shares the same out type. PrivateKeyInfo itself declares the enum, so it changes too. Related types in the same area are also getting readable names: cbhav, rejcn, tzoxb, qvgib and dbfyy. I'll keep them consistent so nothing still refers to an old name.

The main risk is anything that depends on the enum member names rather than their values. If any code calls ToString on a KeyDataFormat value, uses Enum.Parse, or compares member names as text, the rename would change its output. I still need to search for that. The numeric values stay the same as long as I keep the member order, so I'll leave the member declarations in their current order.

The tests should pin down the classification so it survives the rename. I'd cover a two-child blob whose second child is ibpfx, and one whose second child is duyym. I'd add three leading opnqc children with six children, and another case with nine or more. I'd also add a blob whose first two children are opnqc but whose third is not, which must return false. Finally, I'd include a blob whose first child is opnqc, second is not, and third is ibpfx. Each case should check the return value, the reported format, the algorithm and the curve name.